When the client sends data to the service in several chunks, each write replaces the message's own status with the service's reply (Fail, Ok or Response). The caller must then reset it to Ready before every chunk. A write should leave the outgoing message's status as the caller set it.

Right now, after releasing the mutex, the write routine sets `status` to `MsgStatus.Fail`. For `MsgType.WaitResult` it then loops, overwriting `status` with `GetStatus(stream)` until it sees `Ok` or `Response`. `status` is probably the message's own field. So what we send and what we receive share one variable, and the message leaves the call holding the reply status. The caller's chunk loop works around this by setting `message.status = MsgStatus.Ready` inside the loop, and its comment says why.

I'll read the reply into a local `respStatus` and base the wait condition and the `ResponseReceived` check on that. The loop still spins until `Ok` or `Response`, and the event still fires only on `Response`. The caller can then set `Ready` once before the read loop. A test should send a multi-chunk stream with `WaitResult` and check that the status stays `Ready` on every chunk, and that `ResponseReceived` is raised only when the service answers `Response`.